Several UI test classes each carry their own copy of the same pixel-scanning loop. One copy finds whether any pixel in a rectangle matches a test, and others find the bounding box of matching pixels. I want a single shared implementation so the copies cannot drift apart and fixes land in one place.

This test file has a private static HasPixel that walks the bitmap row by row, clamping the rectangle to the bitmap bounds, and returns true on the first matching pixel. HostTests has an identical private HasPixel. RenderTests and another test class each have an Ink that returns the bounding box of matching pixels, and RenderTests also has a whole-bitmap Any. These are all the same clamped scan. I make RenderTests.Ink(Bitmap, Rectangle, Func) internal and the one real loop. HasPixel in HostTests becomes an internal wrapper that returns true when Ink's result is not empty.

Here I delete the local HasPixel and call HostTests.HasPixel for the dark-text check beside the image. A wrapper written with Ink scans the whole rectangle instead of stopping at the first hit, so it is slower. The results are the same. The clamping to Math.Max(0, …) and Math.Min(width/height, …) stays exactly as it was, so a rectangle that reaches past the bitmap still works. No new test is needed. The existing assertions must pass unchanged, and they confirm the refactor kept the behaviour.